Linking a matching bracket or keyword pair goes through the `AddChild` tree-building call on the `Matches` / `MatchingKeywords` collections. That reads like nesting rather than recording a partner. Parsers should record pairs with the plain collection add, so the intent is clear and the code stays consistent across the project.

In the angle-bracket parameter list, once a `>` is found, the code creates an `AngleBracketNode` for it and adds it as a token. It then links the two brackets through `closeBracket.Matches.AddChild(openBracket)` and the mirror call on the open bracket. This happens in two places: the empty-list case and the break out of the parameter loop. A partner reference is not a child, and the nearby comment says each bracket simply records the other. So `Matches` is probably being moved to a plain collection that takes `Add`, and I switch both call sites to that.

The same pattern appears in the parenthesis parser and in the `begin`/`end` `MatchingKeywords` links, so those need the same switch. The `QualifiedName` constructor argument is also being renamed elsewhere at the same time. That still needs a look in every caller so the build stays whole. A test should parse closed and unterminated `<...>` lists. It should check that each bracket's `Matches` holds exactly its partner, and that an unterminated list stays incomplete with no links.